Probability-based skill effects whose success level equals their max level, which is the default the effect factories produce, are currently treated as invalid and never hit, because their chance to hit comes out as zero. That configuration should be accepted and should succeed at every level.

In ProbabilitySkillEffectBase, both the validation path and CalculateChanceToHit reject any _successLevel that is >= _maxLevel. The comment there even admits that the equality test further down can never pass. The factories default the success level to the max level, so every effect built with defaults fails validation and gets a chance to hit of 0. The cleanest fix is to change the bound from >= to > in both places. An equal value is then legal, and a value above the max is still refused. Going the other way and changing the factories' default would leave the equality branch as dead code and go against what the default evidently means.

The other guards stay as they are: negative success level, _maxLevel <= 0, and min probability outside 0..1. Tests should check three things. An effect with success level equal to max level validates and reports a chance of 1 at every level. One with success level max+1 is rejected with a chance of 0. Intermediate levels probably keep their interpolated probabilities, and that needs checking against the rest of the calculation.